The book filter page needs one consistent way to get ready when it opens. It is opened from the search page, from the filter list page, or with no caller. In each case it should load the main classification and classification lookups when a connection is available and restore a previously applied filter if one is passed in. It should also remember which page opened it, so saving can hand the filter back. Chip selection handlers must not react while the lookups load, and they must work again afterwards, even when the device is offline.

The page already has `LoadMainClass` for the lookups and `LoadPrevFilter` for restoring a filter. `LoadPrevFilter` walks `dblstmainclass` and throws if nothing has filled it. It is also `async void` and does its own `IsConnected` check. What is missing is an entry point per caller that stores the caller, loads the lookups and then restores. The constructors probably need to call these entry points, and that wiring still needs a look.

I'm adding three `LoadData` overloads. The `SearchPage` one sets `loadfilter`, stores `page` and `srchfor`, and awaits `LoadMainClass`, all only when connected. The `FilterListPage` one stores `lstpage` even when offline, so saving can still reach `ApplyFilter` on the list page. Both call `LoadPrevFilter` when a filter is given, then clear `loadfilter` unconditionally so the selection handlers come back even without a connection. Because `LoadPrevFilter` is not awaited, clearing `loadfilter` can happen while the restore is still running. The restore sets and clears the flag itself, and I'll document that rather than restructure it. Offline with a filter, the restore simply does nothing because of its own check.

The parameterless overload has no caller and no filter. It fills `radmainclass` and `radclass` directly, with `GetClassification(0)`, and also populates `dblstmainclass` so a later `LoadPrevFilter` does not hit null. It does not touch `loadfilter`. I'll update the comment in `LoadPrevFilter` to say either loader fills the list.

Tests should check these cases:
- Offline: `loadfilter` ends false.
- Offline, list-page path: `lstpage` is set.
- Offline, search path: `page` is not set.
- Online: `dblstmainclass` is non-null before a restore iterates it.